Four test classes (online, corridor, rap battle, cutscene) each carry their own private copy of the same "these strings appear in this order in the output" check. The copies differ slightly in failure messages, and one doesn't print the output when it fails. Two classes also reshape their command strings themselves before handing them to the shared runner, because the runner doesn't end the last command with a newline. I want one ordered-output check that all the tests share, with a consistent failure message that includes the output. I also want the runner to end command input properly itself, so every test behaves the same way.

Today every test class that asserts on ordered output has its own static InOrder helper. The one in OnlineTests walks the needles with an ordinal IndexOf starting from the end of the previous match. On failure it reports "not found after" the current offset, the needle and the full output. CorridorTests and RapBattleTests do the same walk with a "missing, in order" or "missing in order" message plus the output. CutsceneTests uses the same walk, but its message leaves out the output, so a failure there tells me nothing about what actually ran. The logic is identical in all four, and only the wording drifts.

The runner is the other half of the problem. Play.Run replaces "; " with newlines and writes the result to the player's stdin, but it adds no trailing newline, so the last command isn't newline-terminated. CorridorTests and CutsceneTests work around this in their private Run and School wrappers by doing the replace themselves and appending "\n". OnlineTests and RapBattleTests call Play.Run directly and rely on the bare version. That split is fragile, because whether the final command gets a terminator depends on which class wrote the test.

My fix is to put one public InOrder on the static Play class, next to Run. It keeps the same ordinal, advancing-cursor algorithm and always includes the output in the failure message, using the "missing, in order: " wording. I'll also make Play.Run append "\n" after its replace. I considered a shared base class for the test classes, but Play is already the one thing every test class references, and a static helper there needs no changes to class hierarchies. I also considered leaving the wrappers alone and adding a separate runner variant, but that would keep two ways of feeding input, which is the inconsistency I want to remove.

Once Run appends the newline itself, the Corridor and Cutscene wrappers must stop doing their own replace and "\n". Otherwise the input ends in two newlines. Their Replace would also turn every "; " into a newline before Run sees it, which makes Run's own replace a no-op. The wrappers become thin calls that pass the scene name and the raw command string. Every call site in OnlineTests, CorridorTests, RapBattleTests and CutsceneTests switches from the private InOrder to Play.InOrder, and the private copies go away. Other test files that aren't in this set probably have the same pattern and still need a look.

On edge cases: the match stays ordinal, so culture settings can't change results. Needles that repeat, such as "Becky turned (" and "time scale 0" in the corridor flow, still work, because each search starts after the previous match's end, not its start. CorridorTests also runs InOrder on a substring that starts at GAME_OVER_WIN, and that keeps working since the helper takes any string. The changed failure text only matters to a human reading a failure, not to any assertion.

The existing tests are the check. They should keep passing with the shared helper. In particular, the tests whose last command is a bare "frames 2", "service u1" or "achievements u4" must still see that command's output, now that Run terminates the final line itself. A deliberate out-of-order needle in a throwaway run should produce the "missing, in order" message with the full output attached, including for the cutscene tests.